Our SQLite queries for distribution (choosing which organisations and people receive a form, and reading or writing distribution rows) type column names as raw strings spread through the query code. When a column or property is renamed, nothing warns us, and a typo only shows up as a runtime failure or an empty result on the device. The models that back these tables, Distribution, DistributionOrganisation and DistributionPerson, should own their column names. Query code should refer to them there, so a rename or a misspelling is caught at compile time.

Right now Distribution declares only TABLE_NAME. DistributionOrganisation and DistributionPerson declare no names of their own, and only DistributionPerson inherits a TABLE_NAME, from Person. So any SQL that selects or filters distribution data has to spell out DistributionID, ParentID, ParentTypeID, OrganisationID, PersonID, IssuedbyUserID and the rest by hand. I'm adding public const strings on each model. Where a column maps to a property I use nameof, for example nameof(DistributionID), nameof(IssuedbyUserID) and nameof(ProjectOrganisationTreeID), so that renaming the property carries the name along. Where no matching property appears in these classes I write a literal: ExternalEmail, DirtyFlag and SyncUTC on Distribution, and Active on the two derived types. Those literals have to be checked against the real schema. The casing of SyncUTC differs from the SyncUtc used in TableKey, and I should confirm which one tbl_RPT_Distribution actually uses. The misspelled constant DISTRIBTUION_ID_COL_NAME is awkward, but callers will bind to that exact identifier, so it has to stay consistent with them.

The derived classes get their own constants rather than relying only on the base ones. Organisation and Person are gaining some constants at the same time, but the names differ (PROJECTORG_ID_COL_NAME versus PROJECT_ORG_ID_COL_NAME). Query code for distribution then reads from one place, including IS_SELECTED_COL_NAME and ORGANISATION_NAME_COL_NAME, which are probably aliases produced in the SELECT rather than stored columns. Redeclaring a const with the same name as a base member would produce a hiding warning, so each name needs checking against the base class. Adding public constants does not change how these classes are stored in the database.

The query builders that use these models also need updating to use the constants. The same pattern is being applied to Form, Document, User, TableKey and the new distribution configuration tables. A useful test runs the distribution-loading queries against a seeded database and checks that organisations and people come back with selection, organisation name and active state populated. That would catch any literal that does not match a real column.